In the lobby, opening a hero's equipment setting from the hero info popup does not get you to equipping anything. The slot for each kind of item is not set up, and the equipment inventory list never shows the weapons in the bag. When a player has a weapon in the bag, its item should appear in the inventory with its name. Tapping that item should open the item info popup for that item, with the equip button showing. The inventory's sort tabs should work too, with the first tab checked when the screen opens.

At the moment the lobby scene initializer only wires one thing on the equip-item screen. After the hero info FX lists, it calls ListItem for UIItem_Detail on Panel_Detail_Left.DragPanel of the UIPanel_EquipItemSetting prefab. Three things are left unwired. The setting's m_EquipItemSlotInfoList has nothing in it. The UIPanel_EquipItemInventory DragPanel has no item template. Its UIPanel_EquipItemInvenSort radio checkboxes have no receiver. So the inventory probably can't build UIItem_EquipItem rows, and the tabs do nothing.

I'll move all of this into one helper, WireEquipItemScreens, so the equip screens are set up in one place. For the slots I'll reuse WireList with the "EquipItemSlot_" prefix and the count (int)eType.Necklace. I'm assuming the enum starts at 1 and Necklace is the last slot type; that assumption needs checking against Record_EquipItem_Info.eType. Each slot then gets eEquipItemType set to slot+1, so the slot order follows the enum. The existing UIItem_Detail wiring moves into the helper unchanged. The inventory's DragPanel gets UIItem_EquipItem as its list item. I'll find the sort tabs by the children "Radio_0" to "Radio_3" and point each at sort.gameObject. Their functions, in order, are OnClick_Radio_Weapon, Defensive, Accessory and Manufacture, and only the first starts checked. If a Radio_ child has a different name, Find returns null and the code throws, which at least makes a bad name show up early.

The test logs in with one weapon (item_no 88) in the bag. It then goes lobby, team setting, hero, equip item setting. It waits for a UIItem_EquipItem whose equipItemInfo matches that weapon and checks that label_Name matches its Name. Tapping the item should open UIPanel_EquipItemInfo_Popup with the same equipItemInfo and button_Equip active.